Several helper methods that save state to XML files are named "Read…", and the method that loads the sound on/off setting is called InitEnemyXml. The names say the opposite of, or something unrelated to, what the methods do, which misleads anyone maintaining the code. The methods should have names that describe what they actually do.

In click, Update calls ReadBulletAnimatorPlayLevel with the animator's normalized time times ten whenever isLoadXml is set. Judging by the surrounding file-path setup, it probably writes that value into an XML file rather than reading it, so the name misleads. OnClick decides whether to enable the AudioSource by calling opensounds.InitEnemyXml. That method reads the "asd" attribute from soundDown.xml and has nothing to do with enemies. I am renaming to WriteBulletAnimatorPlayLevel and InitSoundDownXml.

This is a pure rename, so behaviour must not change. That includes the XML attribute key "asd", which stays as it is so existing saved files still load. InitSoundDownXml is public, so every caller has to be updated together: click, downaudio, downsound, shenyins and ClosiAudio. The other misnamed writers get the same treatment while I'm at it: shenyins and ClosiAudio's ReadEnemyXml, zhongshu's ReadXml and isshuaguai's ReadBulletSumXml. The check afterwards is that the project compiles and that the sound toggle and bullet state persist exactly as before.